In MusicManager, the handler hooked to Metronome.On32ndBeat is called On16thBeat, even though it fires on every 32nd beat. The name misleads anyone reading or tuning the analyzer timing. The handler's name should match the event it handles, and behaviour should stay exactly as it is.

When an enabled analyzer is found, MusicManager subscribes a private method to Metronome.On32ndBeat, and OnDestroy unsubscribes it. That method is named On16thBeat. The mismatch is only in the name: the event is right, and the handler's body feeds timecodes to musicAnalyzer using the metronome's timing. Still, anyone checking the latency math in its doc comment, or deciding how often the analyzer is sampled, would reasonably think it runs at half the real rate. I'll rename the method to On32ndBeat so it matches the event, and leave its body and the subscription logic alone.

There are three places that must change together: the method declaration, the += in the analyzer setup, and the -= in OnDestroy. If I miss the unsubscribe, it still names On16thBeat, which no longer exists, so the code won't compile. Because the method is private, other files probably don't call it, but a quick search is worth doing. No behaviour changes, so a test only needs to confirm the subscribe/unsubscribe pair still balances.